UnitHeadBar no longer builds cleanly. Its head-bar members (During, MaxDuring, animator, text, image and GameObject slots) are declared in more than one partial part, with different access levels. Each member should be declared once, with one intended access level, so the project compiles again.

This part of UnitHeadBar holds two static readonly fill constants, FILL_WIDTH_FALLBACK and FILL_LEFT_INSET. Below them it declares a public copy of every head-bar slot: During and MaxDuring, animator, Text_ActionName and Text_NameTag, the loading-bar and head-prop objects and images, the HP, talk and context members, and Director_OpenTalk. The other partial declaration of UnitHeadBar declares protected (and for animator, private) versions of several of these, including Img_HpValue, Obj_Talk and Text_Context. Two declarations of one member across partial parts is a duplicate-definition error, and the access levels disagree as well.

I drop the whole public block here and keep the constants. This part has no logic tied to the slots, and the other part holds the view code, so that is where they belong. Making this copy authoritative and emptying the other would widen access for no reason. That same cleanup also touches During, MaxDuring and most of the remaining slots in the other part, so I still need to check where each now lives. The During/MaxDuring note about a zero MaxDuring giving no usable fill ratio should stay with whatever code computes the fill. I also need to check for any outside caller that used these as public members, because the remaining protected declarations would break it. The check is a clean compile and a loading bar that still fills correctly.